At start-up the game never asks its server for the remote config or the advanced settings. It only logs that it is offline and keeps the local defaults. As a result, video-ad customers and transaction statistics can't be switched on remotely, no A/B test ever runs, and the settings screen's FAQ and Email buttons have no page or address to use. Both start-up fetches should ask the game's server and apply what comes back. The FAQ page, the support address, the video-ad and statistics switches, and each A/B test's group split and on/off state should all come from the server. Without an answer, the local defaults should stay.

Right now GetConfig and GetAdvancedSettings each write a single log line saying they are offline and do nothing else. EableVideoAdByRemote and SendTransactionStat therefore keep whatever values they start with. ABTestService never learns of any test, so every test-dependent path takes its default branch. The class also has nowhere to keep an FAQ link or a support address, and that is why the settings buttons can't do anything useful.

I'll send both requests through ContestService.ServerPost, naming the endpoints "config" and "advanced_settings" and passing DynamoDBService.UserId, so the server can tailor the answer per player. The callback gets an untyped answer. I cast it to a Hashtable, and if that yields null I log that the local config or defaults are kept and return, which preserves today's behaviour when there is no connection. From the config I read video_ad and transaction_stat as booleans. faq_url and support_email are strings, and each falls back to the current value with ?? when missing. The two strings live in new public fields on GameController so the settings view model can read them. The statistics service holds its own SendTransactionStat, so I push the value there through Mvx as well. The video-ad customer parameters depend on whether the remote enables them, so InitVideoAdParameter has to run again once the answer is in. Setting the flag alone would leave the old parameters in place.

For the advanced settings I walk the ab_tests array. Each entry gets a group through ABTestService.InitUserTestGroup, using shares a, b and c, with c treated as 0 when it is absent because some tests only have two groups. Each entry is then enabled or disabled with SetTestEnable. The group is probably drawn once and persisted by the service, so a later start with the same test won't reshuffle the player. I log the test name, the group, and whether it is running or off. That gives both a debugging aid and something a test can assert on.

Beyond this file, the settings view model's FAQ command should open GameController's FAQ link in the web view. The Email command should compose a mail to the support address. The header comment here also needs to stop claiming that no network calls are made. A test should supply a remote config with video ads and transaction statistics on, plus one test that puts everyone in group B and is enabled. It should then check for the "group B, running" log line, the group-B behaviour itself, transaction statistics being written, and the video-customer allowance being filled. A second test should confirm that the FAQ and Email buttons reach the device with the configured link and address.